At the trial shrine, the Crucible page lists Masteries, Skills and Runes entries, but choosing one does nothing. Each entry should open its own menu, and Escape should bring the player back to the Crucible page. The page should step aside while one of these menus is over it, the same way the checkpoint menu does.

In the host's scene setup, the Crucible page's start button already has a listener that opens the trial list. The three menu items are created through LevelScene.MenuItem and stored into the menu's masteryBtn, skillsBtn and runesBtn fields, but they get no onClick listener, so Enter on them does nothing. I'll keep each button in a local and wire it to the Open of the existing MasteryMenu, SkillUIManager and ArtifactUIManager, found with FindObjectOfType(true) because those menus are probably inactive at that point. I'll also set hideWhenNotHandlingInput on the menu so the Crucible page hides under the opened menu, matching the checkpoint menu's behaviour. Hooking the listeners here means the menu component itself doesn't need changes.

The test starts at TrialsPart.CruciblePosition and presses k. For each of the three entries in turn it presses down once and then Enter. It checks for "selected: Double jump" for masteries, "selected: Heal" for skills and "Heal | Runes |" for runes. After each one it presses Escape and checks that "Enter the crucible" is back on screen, which proves the return path works for every entry. I'll also extend the class summary to mention this.